Removing a replaced revision has a race. The file is hashed to confirm it is the revision we captured, but the lock is released before the file is deleted. If another writer replaces the file in that window, we delete a revision we never checked, possibly someone else's data. The delete should only ever remove the exact bytes that were hashed. The existing outcomes (removed, not that revision, could not check, unknown) should keep their meanings.

Right now the method opens the target with FileShare.None inside a try, hashes it with SHA256, and compares the result with capture.Sha256. The stream is an await-using local in that try, so it is disposed when the block exits. File.Delete then runs in a separate try after the first block. Between the dispose and the delete, nothing holds the file. A writer can replace it, and we would delete an unverified revision while still reporting Removed. The comment claims the hash describes one stable revision, but that only holds while the handle is open.

My fix is to keep the handle open through the delete. FileShare.None would block our own File.Delete, so I open with FileShare.Delete instead. Other writers and readers are still refused, but deleting the path is allowed, and the delete moves inside the block where the stream is alive. Opening, hashing and deleting separately with a re-hash would only shrink the window, not close it. While the handle is open, the delete probably stays pending and the file goes away once the stream closes. Sharing semantics may differ off Windows, so that part needs checking.

Nesting the delete inside the outer try means its own IOException or UnauthorizedAccessException must be caught locally and mapped to Unknown. Otherwise the outer catch would report CouldNotCheck, which by its comment means no removal was attempted. Tests should pin down four things: a matching file is removed, a mismatching one is left as NotThatRevision, a failed open yields CouldNotCheck, and a failed delete yields Unknown. Ideally another test shows that a second writer cannot open the file during the check.